The test suite for the DA layer does not yet cover two behaviours of talk paths that the peer card depends on. The first is what happens when the card answers a connect request with an error. The talk path should be dropped, and the user should be told that a direct connection to that voter cannot be created. The second is how the DA handles a validity check on a talk path that is already open. It should echo the check back as a reply, with no request flag and no error. Both behaviours should be pinned by tests so that regressions show up.

The existing tests in this class drive DAL.Instance against a fake card built with DaPeer. The fake card is a UdpClient bound to the SSRNC port. Tests read the messages the DA sends and write replies back. Talk paths are opened through AddTalkPath and torn down in a finally block with RemoveTalkPath. Neither the error reply to a connect nor the talk path validity check indication is exercised yet. I want two more tests in the same style.

For the error path, AddTalkPath with the second argument true probably waits for the card's answer, so I start it on Task.Run. Then I read the sMsgTransport from the card and unwrap its attachment as a ConDisconOneToOneVer1Sub0. I send it back with oldMsg.errorType set to 1 and the recipient device type set to DEVICE_RADIO_DIGITAL. The DA reports through ShowStringEvent, so I hook a handler that captures stringToShow and sets a ManualResetEvent. DaPeer.Wait on that event keeps the test from racing the receive thread. The test then checks the exact text, "Cannot create a direct connection to voter Voter 12.", which the name ties to string 49. It also checks that TalkPaths no longer holds the key from Helper.GetResourceKey(voter.Id, 0). The handler is removed in a finally block so later tests don't see it. I use voter 12 to stay clear of the voter 11 that the other tests open.

For the validity check, I open a talk path to voter 11 synchronously. Then I build an sTalkpathValidityCheck in the INDICATION_GROUP with msgID TALK_PATH_VALIDY_CHECK and rqstFlag 1. The request side is the voter's id and the destination side is the WSGU resource id from DaSettings. The reply read from the card must have rqstFlag 0 and errorType 0, which is an echo of a valid path. The talk path is removed in a finally block either way.

I'm not adding timeouts beyond what DaPeer.Receive and DaPeer.Wait already provide, and I'm not touching production code. If either assertion fails, that points to a real behaviour gap worth looking at separately. The wire conversion and string lookups these tests rely on get their own rule tests elsewhere.